The settings tests still carry a check that only Arabic is right-to-left. It reads SettingsManager.IsLTR directly instead of anything a user sees. Language coverage should come from what the pages actually display for the current language, so this direct check should go.

The theory OnlyArabicIsRightToLeft sets the static SettingsManager.LanguageTwoLetter to "en" or "ar" and asserts IsLTR. In a finally block it puts the language back to "en". It pins one internal flag rather than a user-visible outcome. It also changes global static state that other tests read, and it relies on that reset to keep them stable. The suite is moving to job tests that drive the Android pages. The new language job checks that the labels on the recover-password and consents pages match the JSON file for the current two-letter language, and it sets "en" itself.

I am dropping this theory, not rewriting it as another unit test, because the job covers language through real screens. The fingerprint tests above it stay as they are. I still need to check whether anything else uses IsLTR and deserves coverage of its own. Any job that exercises Arabic should probably assert layout direction on a page.